Some move actions behave backwards with respect to the stop-pathfinding flag. When a caller asks to stop pathfinding, the setup code disables the NavMeshAgent, yet the per-frame movement still calls navMeshAgent.Move on that disabled agent. When pathfinding is wanted, movement bypasses the agent entirely. All move actions should treat the flag the same way: false moves through the NavMeshAgent, true moves through the CharacterController or the raw transform.

Right now two of the move actions branch on `_stopPathFind` directly and call `_locomotion.navMeshAgent.Move(destMove)` when it is true. The Action near the top of the file does this, and so does the one around line 143. In the same class, the setup method stores `stopPathFind` into `_stopPathFind` and disables `_locomotion.navMeshAgent` when it is true. So with the flag set, we move through an agent we just turned off. With the flag clear, we skip the agent and drive the CharacterController or transform. The existing comments even say the flag is "inverted in effect". The velocity-based action near line 216 already uses `!_stopPathFind` to pick the agent, and its comment says it is the reverse of the others.

The simplest consistent fix is to negate the condition in the two inverted Action methods so they match the setup method and the velocity action. The alternative is to rename the flag or flip what the setup disables, but that would change caller-visible semantics and the working action. I also rewrite the comments so they describe the unified behavior instead of documenting the inversion. I should check callers that may have passed the opposite value to work around the bug, and the other files that reference these actions. A test should cover both flag values. With true, the agent is disabled and position changes via the controller, or via the transform when there is no controller. With false, the agent's Move is used.